The class that holds a stored instance's system data for instantiation still stores and exposes permissions and fast-load byte arrays that nothing appears to use. It should keep only what is actually needed, so the type is smaller and easier to maintain.

Right now the class keeps five pieces of state: `exists`, `versionID`, `permissions`, `fastLoadData` and `transactionContext`. The constructor copies the two byte arrays into fields, and the `Permissions` and `FastLoadData` properties hand them back out. As far as I can tell nothing reads those two properties, so they are dead weight. I still need to confirm that across the whole project, because any remaining reader will simply stop compiling. The `using System;` directive also looks unused and can go. This fits the wider cleanup of unused members in the related identification and validation info types.

I am keeping the constructor's parameter list as it is. Its `permissions` and `fastLoadData` arguments will just be ignored, so no call site has to change. Dropping the parameters too would be tidier, but the edit would spread into every caller. A test should check three things. First, the full constructor still sets `Exists` to true and carries over `VersionID` and `TransactionContext`. Second, the parameterless constructor still reports that the instance does not exist. Third, the project builds with no references to the removed properties.